On the trigger selection page, the field-of-view editor does not reliably follow the job: when the document's field of view or its units change, the page should show the new value right away. Undo also misbehaves here. Undoing a field-of-view edit should not reset the chosen units. Switching from automatic to external detection should undo in a single step, restoring the radio buttons, the input-delay control and the ladder's master control relay together.

The trigger page has a fovEditor_ LengthEditor bound to the document's FieldOfView and FieldOfViewUnits. It probably reads the value only when the page is set up, so a later change to form.Document does not show. On undo, the editor may also rebuild itself from defaults and drop the millimetre units. Choosing radioExternalDetection_ changes several things: the radio pair, the enabled state of cboInputDelayKind_, and the ladder's MasterControlRelay. I suspect each of these is recorded as its own undo entry, so one undo leaves the page half reverted. I want the trigger switch grouped as one compound undo step, and the editor to refresh from document change notifications rather than being reset.

The test pins the sequence. It selects external detection and checks that the delay combo is enabled. It sets units to millimetres, then a new field of view, and checks the editor shows it. The first undo must leave the units at millimetres. Two more undos must empty the undo stack, which shows the trigger change took one step. After that, auto detection is checked again, the combo is disabled and MasterControlRelay is null.